The puzzle A/B split never takes effect at startup. Even if it ran, the case is a fresh random pick on every launch, so players could flip between variants and the result would sit outside the A/B test system. Each player should get one stable, tracked puzzle case, applied when the game starts.

Right now activate_puzzle_ab_cases picks its index with MathHelper.get_random_int(0, 2). Nothing stores that value or reports it, so a player's variant is not stable and analytics cannot tell who saw what. I'm also adding a call to it in Main's startup, right after SaveGame.load(), so the chosen case is applied once per launch and after saved state exists. I'll replace the random draw with AbTestManager.get_case on a new puzzle_carnival experiment entry. That gives a persisted, reportable assignment, and tests can set the case through PlayerPrefs. I'm not adding my own persistence in Main.

Separately, I'm firing CoinDozerSessionManager.send_post_init_event() after the global main-init event, probably so session tracking has a point that comes after init. The puzzle board spawn counter now counts coin drops, so tests should pin that a stored control case gives the puzzle setup. That means pieces spawn after the drop count, boards fill, and a full board unlocks the next one.